Three things need fixing in the shared helpers. Combo boxes filled through the common helper start with nothing selected, so bound dialogs can show a blank choice or push an invalid index into their settings. Text drawn with classic GDI (TextRenderer) does not pick up the font embedded in the assembly and falls back to a system font, so some controls look different from the rest. The app also needs one place to reach a single pop-up notification near the taskbar.

Today `PrepareComboBox` sets the DropDownList style, clears the items and adds the new ones. `SelectedIndex` stays at -1. New dialogs such as the trigger editor bind `SelectedIndex` straight to a settings field, so a -1 can leak into the data or leave the box blank. I'll select the first item whenever there is one and keep -1 only for an empty array, so a filled box never shows -1. A data binding added afterwards still overwrites the index with the stored value. Selecting an item fires SelectedIndexChanged during setup, so I still need to check callers that hook that event before calling the helper.

The font loader copies the embedded font into CoTaskMem and registers it with `PrivateFontCollection.AddMemoryFont`. That only makes it known to GDI+, so Graphics.DrawString finds it but TextRenderer does not. I'll also register the same memory block through the gdi32 `AddFontMemResourceEx` P/Invoke. I'm not switching everything to DrawString instead, because the framework's controls pick the renderer themselves. The GDI call is best effort, inside a try/catch, so if registration fails the GDI+ path and the system fallback keep working. The memory has to stay allocated, and the code does not free it.

Finally I'll add a static `NOTIFIER` field next to `MainForm` so any code can show the pop-up. Where it gets created and given its bitmaps still needs a look, probably at main form startup. Tests should check that a non-empty item array gives index 0, an empty one gives -1, and that TextRenderer draws with the embedded family.